The invoice data layer no longer compiles against the shared definition types. Those types have moved to another module, and their properties are now named for the table column each one maps to. The invoice, job-work and purchase data classes still use the old short property names and old namespaces. They also each declare the same connection, company, global, data-access and log-message fields. Invoice loading, pending-amount calculation and report-row building should all compile against the new definitions and behave exactly as before. The shared per-class state should be declared in one place for each class.

InvoiceDL opens a reader and fills an invoice definition object row by row. It copies the id, type, date, customer, agent, supplier and bill amount, and reads the received amount into both ReceivedAmount and Rate. It then sets PendingAmount to BillAmt minus ReceivedAmount, copies that into SubTotal, marks the row Visible 'Y' and SaveFlag "New", and saves it. The class also declares its own objCmp, cn, oGlobal, ObjAmiDL and LogMessage. JobworkDL and PurchaseDL repeat the same kind of declarations, and rpt_invoice is still taken from ABM6_Challan.Defination.

The definition types now sit in ABM6_Quote.Defination, and their properties carry a column suffix. Id becomes Id__IM_Id, CustomerId becomes CustomerId__IM_CustId, Rate becomes Rate__IT_Rate, SubTotal becomes SubTotal__IT_SubTotal, and so on. Every assignment in these data classes therefore has to switch to the new name. I am only renaming; no value, condition or conversion changes. ReceivedAmount, PendingAmount and SaveFlag are used under their existing names, so I leave them as they are. Before building, I need to check that they still exist on the new definition.

For the duplicated fields, I am making InvoiceDL, JobworkDL and PurchaseDL partial. The fields then move out of these files. They will probably live in a companion part of each class that declares objCmp, cn, oGlobal, ObjAmiDL and LogMessage once. A shared base class is the other obvious option. But these classes reach the fields directly by name, and JobworkDL and PurchaseDL declare them without initialisers while InvoiceDL initialises objCmp, oGlobal and ObjAmiDL inline. A partial part keeps every existing reference working without touching visibility or inheritance. I still have to confirm that each companion part sets objCmp, oGlobal and ObjAmiDL before use. In InvoiceDL they were previously created inline, and a missing initialiser there would fail at runtime with a null reference rather than at build time.

With the fields and old definitions gone, several usings in InvoiceDL become dead: LorraTor.Trans, LorraTor.Data, the Account menu and the various BusinessLayer namespaces. I am dropping them and adding ABM6_Quote.Defination. Some ABM6_Challan namespaces stay imported. That could make a short type name such as rpt_invoice ambiguous if both modules still define it. JobworkDL and the report file avoid this by fully qualifying the type, but PurchaseDL imports both namespaces and uses the short name, so it needs a look. The duplicate MySql using in InvoiceDL is harmless and not my concern here.

The edge cases are all nulls from the reader. A missing RcdAmt must leave ReceivedAmount and Rate__IT_Rate at 0, so the whole bill stays pending. A missing R_AgentId must give AgentId__IM_AgentId 0. A missing R_Acc2Id in the second loader must leave the customer id unset. Empty date columns must leave the date fields at their default. Each of these checks stays exactly where it is; only the property on the left changes. In the second loader, the supplier id from V_AccId is still converted without a check, so that behaviour stays as it was.

A test should build a bill of 1000 with 400 received and expect PendingAmount 600, SubTotal__IT_SubTotal 600 and Rate__IT_Rate 400. The same row with RcdAmt absent should give pending 1000 and rate 0. Rows with a null agent should give agent 0. Every saved row should carry Visible__IM_Visible 'Y', SaveFlag "New" and MacId__IM_MacId equal to the global MacId. For the job-work report, the id should stay the concatenation of IM_Id and Recid, so 57 and 3 still give 573.